When a save request for frequency pairs or client frequency pairs mixes new records with existing ones, a failure while inserting the new records does not stop the save. The existing records are still updated afterwards, and that later result can replace the insert failure, so the caller may be told the save succeeded. A failed insert should fail the whole request and leave the existing records unchanged. Client device saves should behave the same way.

In the service implementation, each batch save (client devices, client frequency pairs, frequency pairs) splits the incoming items into an insertCollection and an updateCollection. It runs the Insert…Records call and stores the result in saveResponse. It then checks only whether updateCollection is non-null before running the Update…Records call, which assigns saveResponse again. So when an insert fails, the update still runs and its response replaces the failure. I want the update to run only when there was nothing to insert, or when the insert succeeded. I will add that guard to the condition of all three methods so they stay consistent. If there was no insert, saveResponse keeps the same meaning it has today. I am not adding a transaction or rollback here. Whether the insert call can leave partial rows behind is something I still need to check, but blocking the update keeps existing records untouched when the insert fails.

The tests should cover the mixed-batch case. For frequency pairs, I'll send one new item that should fail to insert (only ProtocolID and Sequence 6 set), alongside the existing pairs[3], and assert that Success is false. For client frequency pairs, I'll send a new ClientFrequencyPairInformation alongside saved[1].Frequencies[1] and assert the same. These checks fail under the current code whenever the update succeeds and hides the insert error.